The paging criteria types now expose the offset and page size as properties rather than methods. The shift lookup still calls Offset() and PageSize() as methods, so it no longer builds against them. It needs to read these values the new way so paging keeps working unchanged.

The shift query binds its paging values from the cashier criteria object by calling cashier.Offset() and cashier.PageSize() as methods. Because the criteria types now expose these as properties, those calls no longer compile. The repositories for customers, orders, products, stock flow and recharge records have the same call sites and need the same edit. I am changing only the member access. The parameter names and the statement that runs the reader stay as they are, so the query should still return at most one page chosen by the caller.

I could add wrapper methods on the criteria type to keep the old call form, but that would leave two ways to read the same value. Reading the properties directly is simpler. I still need to check every caller in the project, since any one I miss breaks the build. A test should run a paged shift query and check that it binds the offset and page size from the criteria and that the rows returned match the expected page.